The bone renderer fails when there is no "CGFX" object in the scene, and likely also when the legacy "Birthday" object is missing. It should still draw bones from a legacy "Birthday" parent, and it should draw nothing rather than fail when neither parent exists.

Today, CgfxBoneRenderer's post-render looks up GameObject.Find("CGFX") and calls GetComponentsInChildren<CgfxLoader>() on whatever comes back. Find returns null when the object is absent, so that call throws before the legacy fallback runs. The fallback to "Birthday" has the same flaw. The existing test only covers a "CGFX" object that holds no loader. It never covers the case where the object is gone. I'll guard both lookups with Unity's truthiness check and use an empty CgfxLoader array when the parent is missing. That way the existing Any() check and the foreach behave unchanged. I won't wrap this in a try/catch or add early returns, because the empty-array path keeps a single flow.

I'll extend the test so the same renderer is rendered twice. The first render uses an empty CGFX parent. Then I destroy "CGFX" with DestroyImmediate and render again. Both renders must produce the same Lines in GL.Vertices, which shows the Birthday fallback still draws.